Store benefits that come in on a user update, such as a Parchís pawn colour, do not show up as items in the user's benefits list. They should report themselves as items, not coins, and still carry their description and value, so the client can show and apply what the player owns.

The Benefit constructor that takes an ISFSObject reads the description from "d" and the value from "v", but it never sets Type. A benefit built from a "benefits" array in a user update therefore keeps whatever default the type field has. That is probably not BenefitType.Item, so IsItem() on such an entry does not say it is an item. The simplest fix is to set Type to BenefitType.Item inside that constructor, because this path only exists to parse store benefits. Coin benefits presumably come through another path. I still need to check that nothing else builds coin benefits through this constructor.

The test should build a UserVariables from an empty Hashtable and call UpdateUser with a one-entry "benefits" SFSArray holding a ParchisPawnColor description and the value "FF0000". It should then assert that Benefits holds exactly one entry, that IsItem() is true and IsCoins() is false, and that Description and GetValue() come through unchanged.